The cross-currency scrip master in the TP contributors store can get stuck after one bad write. It happens when a full reload lands between applying a download and writing it, and the reload drops a scrip that still has a queued change. That write pass rightly reports failure, but the store must not stay wedged. The change from the next download still has to reach the master file on disk. Right now nothing guarantees this. A regression check is wanted so this recovery keeps working and later downloads are never silently lost.

The cross-currency flow on CTPContributorsDataInfo has four steps. It loads the master with InitialiseTPContributorsCrossCurrencyScripMasterFileInfo and loads a downloaded file with InitialiseTPContributorsCrossCurrencyScripMasterFTPFileInfo. It folds that download into the main data with AddOrUpdateTempToMainTPContributorsCrossCurrencyScripFileInfo, then persists with WriteTPContributorsCrossCurrencyScrip. CleanUpCrossCurrencyScripInfo lets a caller drop the loaded state and reload. The awkward case is a change that is queued, then a reload, then a write. The queued change can point at a scrip that the reloaded master no longer holds.

For that pass, -1 from the write is the right answer: it cannot apply the change, and it says so. What worries me is the state the failure leaves behind. If the stale change stays queued, every later write could fail on it. If the failure instead clears or poisons whatever marks data as pending, the next good change could be dropped without a word. Both are silent data loss from the operator's side. I want a test that pins the recovery from start to finish rather than reasoning about one path. Whether the current implementation already passes it still needs a look when I run it.

I build the scenario with the existing helpers in this test class. The master holds EURUSD as token 701 with description "Euro dollar" and GBPUSD as token 703 with "Pound dollar". There are two download files. The first changes GBPUSD to "Pound dollar changed", and the second changes EURUSD to "Euro dollar changed". I make each download by writing a one-record file through CGetTPContributorsCrossCurrencyScripFromFile into the master slot and copying it aside. Then I rewrite the real master. This reuses the production writer instead of hand-crafting bytes, so the record layout cannot drift from what the reader expects.

The sequence is as follows. Load the master and apply download one; both steps should return 0. Call CleanUpCrossCurrencyScripInfo, rewrite the master with only EURUSD, and reload it. The write should now return -1 because GBPUSD's change has no scrip. Then load download two and apply it, expecting 0, and write, also expecting 0. I assert each return code, so a failure points at the exact step that broke rather than only the final read.

The final check has to read the file back, not the in-memory object, because the complaint is about what lands on disk. A fresh CTPContributorsDataInfo loads the master. GetTPContributorsCrossCurrencyScripInfo for token 701 with the symbol padded by Bytes("EURUSD", 41) should return 0. The description in m_objScripDetail.m_btDescription should read "Euro dollar changed". That proves the second download was written after the failed pass and the stale GBPUSD change did not block it. I could also assert that GBPUSD is absent from the reread master, but that belongs to reload behaviour rather than this recovery, so I leave it out for now.

Side effects matter because these tests share the MarketViewTerminalMasters folder. I give the master its own name in CC_MASTER and create an empty file in MasterFolder() first, so nothing collides with other tests' masters. The two download files also carry distinct names. No production code is touched by this test itself. If it fails, the fix goes into how the write pass handles or discards changes whose scrip is gone. The test stays as the guard for that fix.